In Wagen_equipments, the cleanup that runs when no "Wagen"-tagged objects remain uses variable names that are misleading: arrays of Wagen_Ready and Wagen_Respawn components are called photonViews, photonViews2 and pv. Readers expect PhotonView objects there. The names should describe what is held, with no change in behaviour.

When FindGameObjectsWithTag("Wagen") returns nothing, the code gathers every Wagen_Ready with FindObjectsOfType and calls PhotonNetwork.Destroy on each one's gameObject. It then gathers every Wagen_Respawn and calls Create_Wagen on each. Both arrays and both loop variables have names that suggest PhotonView, probably because the code was copied from somewhere that really did use PhotonViews. Elsewhere in the project, the HUDText_Parent_Check search is one place where photonViews is the correct name, so the mismatch here is confusing. I'll rename the arrays to wagen_readys and wagen_respawns, and the loop variables to wagen_ready and wagen_respawn.

Autoscooter does the same teardown and is being renamed to these same identifiers, so the two files will read alike. The types, the FindObjectsOfType calls, the "as" casts and the order of destroy-then-respawn all stay the same. This is a pure rename, so no test needs to change. A compile check and a manual run are enough to confirm that the wagons still get destroyed and respawned.